The portal has no test showing that a client contact can open their own ID request from the MyId page and propose corrections to their personal details. Add a test that covers this path end to end. It should also check that the photo upload, which is not available yet, answers with a clear "unavailable" code and does not fail silently.

Today the WWFT job tests seed a company and a person with SeedAsync and log them in with ClientAsync. Nothing there exercises the client-facing /Portal/MyId page. I want one test that walks the real HTTP path. It loads the page and asserts that the form renders a "kind" field. Then it posts a form with Values[LastName] and Values[DateOfBirth] through the "Propose" action. Going through PortalFactory.PostFormAsync instead of calling a service directly pins down the form binding and the antiforgery handling along with the handler.

Afterwards I open a scope and check AppDbContext. A DocumentRequest should exist for that customer and person with ItemKey "identity.stakeholder". There should be exactly one PersonProposal for the person, and it carries LastName = "Jansen-de Boer". The date of birth was also submitted, yet only one proposal is expected. Probably that value matches what is already stored, so no proposal is created for it; that assumption needs a look in the handler. Using SingleAsync keeps the test strict against duplicate proposals. Last, posting the "Photo" action with an empty form should return JSON containing "code":"unavailable".